The master-type enumeration shared across the HbOdds code now uses one consistent set of member names, but the routine that builds the per-master SELECT statements still refers to the old spellings for customers, warehouse, staff category, the product, customer and supplier category masters, delivery destinations and price history. The project will not compile until these references agree. Each master must keep reading the same table and using the same last-update date for its delta query. Only the names change; the queries themselves should stay as they are.

This routine is a Select Case over the master type. Each branch sets dateCondition, which is empty when isAllUpdate is true and otherwise a date test against the matching HbMstLastDate setting. It then builds comStr. Customers use the qualified TOKUI.DATETIME2 after TOKUI.ICODE>0. The simple masters use SELECT * with an unqualified DATETIME2. Price history tests URIRIREKI.DATE instead. That query logic is fine. The Case labels are the problem: they still say Tokuisaki, Soko, Tanbun1, Syobun1 through Syobun5, Tokubun1 through Tokubun5, Shiirebun1 through Shiirebun5, Nounyu and TankaRireki.

Elsewhere in the HbOdds code, the same enumeration is now used with unified names. The grid-label dictionary moves from HbShohin to Syohin. The update routine moves from Syohin0, Shiire0 and Tokui0 to Syohin, Shiire and Tokui. The last-date writer moves from SYO, TOK and TanBun1 to Syohin, Tokui and TantoBun1. The old members used here probably no longer exist, so these labels will not resolve. I need to spell them the way the rest of the code now does: Tokui, Souko, TantoBun1, SyohinBun1 to SyohinBun5, TokuiBun1 to TokuiBun5, ShiireBun1 to ShiireBun5, Nonyu and TankRireki.

I could add the old spellings back as enum aliases with the same values. VB allows that, but it would leave two names for each master. Other files have already dropped their old spellings, so adding them back would only bring the inconsistency back. Renaming the labels in place keeps the SQL, the table names and the setting properties untouched. That makes the change purely mechanical.

The real risk is a wrong mapping rather than a compile error. Each renamed label must still sit on the branch for its own table and date setting. SyohinBun3 must go to SHOBUN3 with SyoBun3LastDate. TokuiBun5 must go to TOKBUN5 with TokBun5MstLastDate. ShiireBun1 must go to SHIBUN1 with ShiBun1MstLasDate, a setting name I leave as it is. TantoBun1 must go to TANBUN with TanBun1LastDate. Nonyu keeps NouMstLastDate. TankRireki keeps the DATE condition and TankRirekiMstLastDate.

I should also check that the new members carry the numeric values the callers pass in. The last-date writer converts the enum to an Integer before matching. If values shifted during the unification, a master could silently fall into the wrong branch or into none. Branches I am not renaming, such as Tanto, the Bumon masters, and those before line 71, probably already use the unified names, but I still need to check each one.

Beyond a clean build, a test should take every master type and check that the generated comStr names the expected table. With isAllUpdate false, it should check that the condition uses that master's own last-date setting. With isAllUpdate true, the condition should be empty. It should pin down that customers keep the TOKUI-qualified column and that price history keeps the DATE column. Any other module that still uses the old spellings also needs a search.